The action centre shows notifications but none of the quick action tiles work. The memory, languages and about panels can only be reached through an internal opener that nothing in the launcher calls. Users need the quick actions in LauncherSettings.SelectedQuickActions to appear as tiles and run when tapped: opening panels, toggling Do not disturb, opening settings. The tiles should be editable, with tiles removed or added, and the choice should survive a launcher restart. The options menu should reach About, and Clear all should clear the notifications. With "hide notification centre when empty" set, an empty centre should stay closed.

Today QuickActionViewLayout is the action centre: a resizable notification area that marks notifications read when opened, plus openers for Android's status bar and Bluetooth settings. Quick actions are stored in LauncherSettings.SelectedQuickActions, but the centre does not turn them into tiles. The existing panel test has to reach the memory, languages and about panels through WindowsTaskBarLayoutBase.OnButtonClickAsync, and its own comment says nothing in the launcher opens them. That is the gap: the panels exist, the settings exist, and nothing connects them to the user.

In the layout I plan to treat the stored numbers as indices into a fixed table of name resources numbered 1 to 16. Index 0 is a placeholder, so Flashlight is 7 and NFC is 12. I prefer keeping the integer encoding over switching the settings to strings because the saved settings already hold integers, and changing the format would break what users have stored. The table fills the grid and the add list. Edit mode turns a tap into a removal and relabels the edit button "Done". The options button leads to About, and Clear all dismisses notifications.

Several edge cases need care. Do not disturb can only change the interruption filter while policy access is granted. When the grant is present it should flip between 2 and 1 on successive taps. An action whose settings page the device lacks, such as NFC on the test device, should show the "The action could not be completed" toast rather than crash. The flashlight needs camera access, so the layout needs Android.Hardware.Camera2 and keeps the on state itself. An action added in edit mode goes to the end of the list, so the saved order is the old selection without the removed item, with the new one appended.

Other code has to change with it. The panel test should open the memory and languages panels through the tiles, and About through the options menu, instead of through the taskbar opener. The location check goes, since nothing in the launcher opens that panel and no tile leads to it. The layout resources probably need the grid, add list, edit, options and clear buttons wired up in Initialize, and I still need to check that those ids exist.

The new test should cover the whole path from a user's point of view. The expected tiles appear and NFC does not until it is added. Memory shows "2.50 GB free of 6.00 GB". Do not disturb toggles 2 and 1 under a grant. Removing Flashlight and adding NFC leaves LoadLauncherSettings returning the old list minus 7 plus 12. Tapping NFC gives the toast. After "Restart launcher" from the power menu, the Main instance is new and the tiles still show NFC and not Flashlight. About opens from the options menu. With hide-when-empty on, Clear all leaves the list empty and nothing posted, and a further open shows no quickActionViewLayout.

Because the test changes shared state, the finally block has to restore everything: the hide setting goes back to false, the original selection is restored, and any dismissed notifications are reposted. It then waits until every package is back in the notification dictionary, so later tests see the device as they expect.